The test harness can start the player and check that the core managers exist. It cannot yet go any further. Only the splash scene can be built, so tapping past it or loading another level has nothing to land on. That means the main flow goes untested. A tap on the splash should bring up the Game scene's menu with the shop and platforms in place. The back key should quit. Level changes should pass through the loading cover, keep the singletons that persist, and drop the old scene. Tests should pin all of this down.

Right now the start test only asserts that Core and its StatManager, UIManager and ActorManager are non-null after Host.Start. The scene builder handles only the First (splash) scene, and any other name logs "No scene". A tap on the splash, or any call to SharedData.LoadLevel, therefore fails. The fix is to give the builder the Game, Loading and Education scenes. Game hangs the world and the UI off the ObjectManager, Loading is a camera plus a UI_Loading with a faded cover, and Education is the picture book. With those in place the flow tests have something real to drive.

In the test file I want two helpers on the GameTest base. One is an Objects shortcut to Core.GameManager.ObjectManager. The other is ToMenu, which taps and then runs 120 frames to settle on the menu. I'll use this step through frames rather than a flag poll because it matches how the Host already drives the engine.

The first test checks that "Music Summary" is playing on the splash after two frames. After ToMenu it checks several things: the loaded level is "Game", UI_Splash is gone, the local state is MENU, the menu root is active, the shop items and level platforms exist, and no errors were logged. The second test runs the "key escape" command, which should set Engine.QuitRequested.

The third test loads "Game" again from the menu. After one frame the level should be "Loading" with UI_Loading present, and after 120 more frames it should be back on "Game" with the cover gone. The old menu object should compare equal to null under Unity's rule. The AnalyticsControl singleton should be the same instance and still alive, and the state should be MENU again. That pins down which objects survive a scene change and which do not.

One fix in Host belongs with this. Start currently resets the engine before it destroys Core. Core's teardown probably needs the engine still alive, so Core.DestroyInstance has to run first. I also need to import System.Linq in the test file.